When an update or patch stream ends before the declared size of a file or block has been read, the updater does not fail. It keeps spinning in its read loops and keeps handing empty chunks to the write callbacks, so a truncated download hangs instead of producing an error. A cut-short stream should fail promptly with an end-of-stream error so callers can report it or retry.

In the Updater, each chunked copy loop runs while progressFile is below fileSize. It reads up to a fixed cap (193, 8 or 125 bytes) through ReadBytes, advances by the length actually returned, and passes the array to writingDataAction. At end of stream ReadBytes returns an empty array instead of throwing. The counter then stops moving, the loop condition stays true forever, and the callback is fed empty arrays without end. The existing comment on the 193-byte loop even says as much. The cause is that advancing by the actual length handles short reads but treats a zero-length read like any other read.

The narrowest fix is to throw EndOfStreamException right after ReadBytes whenever the returned array is empty. That keeps the short-read accounting, since any non-empty partial chunk still counts and the loop asks again, and it stops the callback from ever seeing an empty chunk. I prefer this to breaking out of the loop quietly, because a silent break would leave a truncated file that looks finished. It is also simpler than pre-checking the stream length, which the underlying stream may not support. The same pattern appears in the launcher core, the IO reader and the chunked package readers, so each copy loop there needs the same guard, and the outdated comments should be reworded. A test should feed a stream shorter than the declared size. It should then assert that EndOfStreamException is raised and that the callback receives only non-empty chunks, while an exact-length stream still completes.